The grid tables in this theme misbehave in a few ways. When the same builder renders a second table, the output seems to carry the previous table's markup. A link column whose popup size is left blank breaks the table instead of showing a normal link. When anything fails mid-build, half a table with unclosed tags is returned, which wrecks the rest of the page. The pager footer also shows nonsense such as "Showing 1 to 0 of 0 entries" when there are no rows or the page is past the end. Each table should render cleanly on its own, and failures should not corrupt the page.

The method appends everything to `sb`, which is probably a builder field shared by the instance, and never empties it first. So a second call on the same object returns the earlier table glued in front of the new one. Clearing `sb` at the start of the try block fixes this, and the other table builders in this namespace need the same clear at their start.

For link columns, the popup entry for the column is split on a comma and `arrUrl[0]` and `arrUrl[1]` are passed to `GetJavaScriptToolWindow`. A blank entry gives a one-element array, so indexing `[1]` throws. The catch then returns `sb.ToString()`, which is a partial table with no closing tags. I could pad the size with defaults, but a blank size more naturally means "no popup". So when `rows[0].ItemArray[clm]` is empty, I emit a plain anchor whose href is the substituted URL `su`, attribute-encoded, with the same HTML-encoded caption text the popup version uses. A non-blank value without a comma still throws. That case now lands in a catch that returns an empty string, because no table is better than unclosed markup. The sibling builder should change the same way, and its comments need rewording to say it returns "".

In the pager, the branch where `CurrentPage * PageSize > TotalRows` prints `(CurrentPage - 1) * PageSize + 1` as the start. With zero rows, or a page beyond the last, that start is larger than `TotalRows`. Capping it with `Math.Min` against `TotalRows` keeps the start from passing the end. With no data the footer then reads "Showing 0 to 0 of 0 entries". The other branch is unchanged.

Tests should pin down several cases. Two consecutive calls on one instance must give identical, self-contained output. A blank popup entry must give an `<a href=...>` with the encoded URL and caption. A popup value with no comma must give "". A well-formed "height,width" entry must still give the onclick link. The pager needs checking with zero rows and with a current page past the last one.